The pan-tilt camera driver and the MK12 driver each compare parser results against their own name for the "no error" value of ByteStreamPackerError. We want both to use one agreed success value, so the drivers build against the shared enum and read the same way.

Right now the pan-tilt camera decoder checks the result of _parser.NotifyReceived, and each package's Item2, against ByteStreamPackerError.NoError. The MK12 driver uses ByteStreamPackerError.None for the same checks. The enum's "all fine" member is being settled as Success, so both comparisons here have to move to Success or this file stops compiling. I'm only renaming the value being compared. The control flow stays as it is: a rejected chunk is reported on OutputDecodeError and the cycle returns, and the first bad package ends the batch. I won't rework that early-return behaviour as part of this.

Other users of the enum probably need the same update, so I should search the project for NoError and None on ByteStreamPackerError. New code such as the control panel decoder should use Success from the start. A test should feed well-formed frames and confirm they are decoded with no decode-error output. It should also feed a corrupted chunk and confirm an error is reported and nothing from that cycle is forwarded.